In the Irkalla rescue cutscene coroutine, several locals have cryptic short names: ifm for her film model, iact for her hands/expression component, and lp for the middle hero's position. The scene is long and leans on these throughout: expression changes, walking toggles, and the key and vial flight paths. The terse names make it hard to tell at a glance what each line drives. I want these locals renamed to say what they hold. Playback and timing must stay exactly as they are, so later edits to the scene are easier and less error-prone.

This coroutine stages the Irkalla scene. It pulls Irkalla out of hallCast with TryGetValue into irk, which may be null. It fetches her model with FilmModel("Irkalla") into ifm and her NpcHands component into iact, guarded by the irk null check. Later it stores the local position of the middle party member, heroes[heroes.Count / 2], in lp, falling back to Vector3.zero when the party is empty. All three names are then used many screens apart. iact drives bound, sad, smile, evil and talk across several beats. ifm toggles SetWalking in two places. lp is the start point of the key's flight and the end point of the vial's flight.

The need is readability, not behavior. "iact" does not suggest a hands/expression driver, "ifm" does not obviously mean the film model, and "lp" could be any local position. Anyone adjusting one beat has to scroll back to the declarations to decode them. I'll rename them irkModel, irkHands and midHeroPos. Those names match the existing irk and irkLight and say what each value is. midHeroPos also records that the value is specifically the middle hero, which explains the Count / 2 index.

I considered bigger cleanups the code invites, such as folding the repeated "if (iact != null) { ... }" blocks into a helper that sets expression values. I'm not doing that here. It would change the structure of every beat and raise questions about default values, and a pure rename is trivially reviewable. The null guards stay exactly as they are. The comment above the lookup already says every later use checks for a missing irk, and each renamed use keeps its check.

The edge cases are the ones the code already handles, and the rename must not touch them. irk may be null, so irkHands is null and every expression line is skipped. irkModel is checked separately because FilmModel can probably return null on its own. An empty party gives midHeroPos = Vector3.zero, so the key and vial still fly to sensible points. The lambdas passed to FilmRun capture these locals, so the capture has to follow the new names. That means the key's Lerp, the vial's Lerp, and the SetWalking(k < 0.9f) call inside the step-forward run. One thing needs a look: the code continues past the walk-away beat inside a lambda that reads irk, and any further uses of ifm, iact or lp beyond that point must be renamed too, or the build breaks.

Nothing outside this method should reference these locals, so no other file needs to change. I'll also check that the new names don't shadow anything else in the method, such as another irkModel or a field with the same name. The compiler would catch a clash within the method, but a field silently shadowed by a local would not be flagged.

Testing is mostly compile-and-watch. The project must build with no leftover references to the old names. Playing the scene should give identical results: the key lands by the right chain's end point, Irkalla rises, steps to 3.9 and stops walking in the last tenth, her expressions shift at the same lines, the vial reaches the middle hero, and she walks off. It is also worth playing once with an empty party and once with Irkalla absent from hallCast, to confirm the guarded paths still run cleanly.